Some local variable names in the PDF table-parsing code describe the wrong thing, which makes the parsing logic harder to follow than it should be. Lists of parsed rows are called "personObjects" even though the rows are generic records. The header cell found in a table lookup is named "table". The "Quote ID" label and its neighbouring value cell are called "parentElement" and "nextElement". Rename these so each name says what the value is. Behaviour must not change, including where the code throws.

Several locals in this class name the wrong thing. RetrieveTable and ConvertToObject both keep a List<Data> in a variable called personObjects, but the rows are generic Data records, not people. In FindSpecificTable the variable table actually holds the header cell, and the method returns its grandparent. In the quote ID lookup, parentElement is the cell whose value contains "Quote ID", and nextElement is the sibling cell that holds the value. The code parses that sibling for a six-character token that Int32.TryParse accepts. A reader can easily take "table" for the table or "parentElement" for a parent.

I'll rename them to records, headerCell, labelCell and valueCell, and fix the odd indentation on the ConvertToObject assignment while I'm there. I'm deliberately not restructuring anything. Calls such as First versus FirstOrDefault, the direct cast of NextNode to XElement, and the existing comments about throwing stay exactly as they are. Changing those would alter behaviour, and this should be a pure readability change. All the renamed symbols are locals, so no callers or other files need to change.

There are no new edge cases. The same inputs still throw in the same places: when FindSpecificTable finds no matching cell, and when the quote lookup finds no "Quote ID" cell. Existing tests, if any, should pass unchanged. A test worth having would check that FindSpecificTable returns the header cell's grandparent, and that the quote ID is the first six-character token in the cell after the "Quote ID" label that Int32.TryParse accepts.